The song title and time display code carries small redundancies, like a needless string conversion and a throwaway local copy of the progress value. Across the project we want these tidied away so the UI update handlers read plainly, with no visible behaviour change.

When the song label is refreshed, labelText goes straight into systemTray.Text, so it is already a string, and calling ToString on it before assigning songLabel.Text adds nothing. The one difference is a null labelText: ToString would throw, while a direct assignment would not. It is built just before this point, so it is probably never null, but that is worth a quick check. In timeWorker_UpdateUI, e.ProgressPercentage is copied into percent only to be switched on once, so I switch on e.ProgressPercentage directly.

The same pattern exists in the other background-worker handlers (volume, playlist, scroll, main worker), along with redundant casts and Convert calls, so I'm cleaning those the same way for consistency. I'm leaving the hide, set and show repaint sequence and the timeWorker_UpdateUI case bodies untouched. There is no new logic to test. A check that the label and tray text still match the playing song after a track change covers it.